Two spots in the CAM object code carry dead work that their own comments admit does nothing. In the loop that writes the slave table, `dx` is incremented by `dstep` after each entry, yet the comment says it is recomputed from `i` on every pass. In the point-replacement routine, `cpold` is cloned from the old point and then reassigned before it is ever read. Please remove this noise so the code says what it does, with no change to generated output or point-editing behaviour.

In the table-emitting loop, each entry is written with `CalcSlaveValue(dx)` and followed by either "]);\n" or ",\n" depending on whether `i` equals `Properties.Points - 1`. The trailing `dx += dstep` is documented as having no effect because `dx` is derived from `i` at the top of each pass. I take that comment at its word, but before dropping the increment I still want to confirm in the full loop body that `dx` really is reassigned from `i` before it is read. If it is, the increment is pure noise. I also want to check that `dstep` stays in use elsewhere, so removing this use does not leave a dead variable behind.

In the point-replacement routine, `cpold` is cloned from `_Points[n]` just before `_Points[n] = point`. It is only read in the two periodic branches. The first handles n == 1 and carries the Y shift of the first point to the last. The second handles n == NumberOfPoints - 2 with `_Periodic` set and mirrors the shift onto point 0. Both branches reassign `cpold` from a neighbour before reading it, so the early clone is never observed. That clone also indexes `_Points[n]` and clones it for nothing. The tidy fix is to drop the early clone and declare `ICAMPoint cpold` locally inside each branch. The two branches are if/else-if siblings, so the same name in each is legal C#. Keeping a single outer declaration left unassigned would also work, but scoping it locally states the intent better.

Nothing else should change. A test should pin down two things. Generated table text should be identical for a few point counts. Moving a point at n == 1 and at NumberOfPoints - 2 on a periodic CAM should still shift the seam point's Y and copy V exactly as now.